The core metadata logic class still throws NotImplementedException from most of its metadata-reading members. These include reading the values of a metadata name from its XML file, building the descriptive lists (all versions or only the latest), the sequence-type rows for the matrix, the region/version file names, the raw XML, the last version of a value, the customized-value check, and pulling a value out of a title. Any screen or service that reaches these members fails. They should return real data read from the metadata XML files, so regional metadata can be listed, filtered by version and checked.

Right now the metadata base class has a set of virtual members that only throw NotImplementedException: GetMetadataCollection, GetEAEUXMLMetadata, GetMetaDataXmlDocument, every GetDescriptiveMetaData overload, GetSequenceTypeForMatrix, GetMetaDataFile, GetEAEUMetaDataFile, GetMetaDataXml, GetLastVersionOfMetaData, IsCustomized, InitialCustomizedMetadata, InitialMapsMetadata and ExtractMetdataDataFromTitle. Any caller that reaches the base behaviour gets an exception, so I have to give each of them a working body.

Everything rests on loading the XML. I'll resolve a bare file name against a metadata folder under the application base directory and use rooted paths as they are. Callers may pass several files separated by ';', so GetMetaDataXmlDocument merges them. The first file that loads becomes the document, and the children of each later root element get imported into it. A missing file is logged with Log.Warn and skipped instead of thrown. If nothing loads, I create an empty "metadata" root so that selection still works. I set XmlResolver to null on every document so that loading never fetches anything external. GetMetaDataXml is then just the OuterXml of that document.

A metadata name such as "Submission Type" maps to the element submission-type: trimmed, lower-cased, spaces turned into hyphens. I check the result with XmlConvert.VerifyName before I put it into an XPath "//" query. That way a strange name returns no nodes instead of breaking the query, and a blank name returns nothing too. The descriptive entries all go through one shared reader. It builds a DescriptiveObject whose code comes from the value attribute, then the name attribute, then the text. The displayed text comes from title, else the element text. It also takes version and old-type, and keeps the node in Tag so later code can read more attributes. That needs VELTATIA.TRS.WCF.DB.Objects. GetMetadataCollection instead builds IMetaData items with sortorder and ishidden read as invariant-culture numbers, defaulting to 0.

For versions I won't compare as plain text, since "1.10" has to come after "1.9". When both sides pass VersionNumberHelper.IsVersionNumberFormat I use its Compare, and otherwise I fall back to ordinal comparison. With latestVersion set, I keep the entries of the highest version plus every entry that has no version, because an unversioned entry applies to all versions. If no entry has a version, nothing is filtered out. An explicit attrVersion filters the same way, and an empty one falls back to the latest. The overload that takes parameters returns, for each requested code in the order given, an EnabledDescriptiveObject for every entry with that code, whose enabled flag is true unless the attribute parses as false. GetSequenceTypeForMatrix turns each sequence-type entry into a dictionary of name, description, version and the remaining attributes, skipping value and title.

The smaller members: GetMetaDataFile gives "{region}-md-{version}.xml" and the EAEU variant "{region}-eaeu-md-{version}.xml", both with the region lower-cased. GetLastVersionOfMetaData returns the highest version whose entry matches the value by code or by text, or empty when none does. IsCustomized is true for a non-empty value that the metadata's own file doesn't list. The two Initial methods do nothing in the core class, because specialised metadata overrides them. ExtractMetdataDataFromTitle finds the key without regard to case and returns the trimmed text after it, with an optional colon removed.

Tests should cover these cases:
- Merging two files with ';', and skipping a missing file.
- An invalid name returning nothing.
- Latest-version filtering with "1.9" against "1.10", keeping unversioned entries.
- The enabled flag defaulting to true.
- The file-name formats.
- Extracting "Tablets" from "Product: Tablets".
- IsCustomized on a listed value and on an unlisted one.